Picking a value from the Stable Count drop-down in the Properties grid does not set a usable count. The converter hands back the chosen text rather than a number, so the selection is probably rejected. Choosing any offered count should set that number.

In stableCountConverter's conversion from text, each accepted name is matched against the piStable constants and then returned unchanged. Those constants are strings ("0", "1", "2", "3", "5", "8", "13"), so the grid receives a string. Stable Count is probably a numeric property, so handing it a string makes the grid's SetValue fail or reject the choice. The fix is for each case to return the matching integer: 0, 1, 2, 3, 5, 8 or 13.

I considered parsing the text with int.Parse. I keep the explicit switch instead, because it accepts only the names from piStable.getAllNames() and sends anything else to the default branch. Other text should not quietly become a count. I still need to check that the opposite direction, from number back to text, yields the same names, so the grid shows the current value. A test should drive the grid's conversion path through the convert helper with a name such as "13" and check that the property then holds the integer 13, not a string.